Clicking a colour in the palette works, but its click handler takes a roundabout route to the item's own colour and calls the shared managers through a wordy generic form. We want the same behaviour, written more plainly and consistently with the rest of the UI code.

Right now `OnClickItem` takes `this.gameObject`, asks it for a `UIColorPaletteItem` component and reads `Color` from that. That is almost always this same component, so the lookup is wasted work. If an object ever carried two of these components, it could even read the other one's colour. I'll read the colour that this instance already holds, probably the field behind the `Color` property; I still need to check that the two never differ. The colour then goes to `BlockBuilder.SelectColor` and `UIColorPickerManager.SetSliderValuesByColor`, and after that `UIColorPaletteManager.Close` runs, in the same order as before.

The `MonoInstance<T>.Instance` calls become `T.Instance`. Because these classes derive from `MonoInstance<T>`, this probably resolves to the same static member, so behaviour should stay the same. Other classes get the same cleanup for both `MonoInstance` and `MonoSingleton`. A test should check that clicking an item selects its colour, updates the picker sliders and closes the palette.